The minimum number of cards for a burraco, 7, is written as a bare literal in many places. These include the burraco checks on runs (IsBurraco, IsBurracoPulito, IsBurracoSporco, WillBeBurracoWith, WillBeBurracoPulitoWith) and the closing rule in the action validation that refuses to close without a burraco. The rule should be defined once, so that every check stays consistent and the threshold can be read or adjusted in a single place.

Right now each extension method in the run helpers compares a count against the literal 7. IsBurraco requires `Cards.Count >= 7` plus IsValid. IsBurracoPulito and IsBurracoSporco return false below 7. WillBeBurracoWith adds the incoming cards to the count, and WillBeBurracoPulitoWith does the same. The action validator repeats `SelectedCards.Count < 7` in two separate branches when deciding CantCloseWithoutBurraco. Nothing ties these numbers together, so a change to one could silently diverge from the others. The comment on IsBurraco already says the 13-card and joker limits are not enforced, and I am leaving those rules alone. This is only about naming the minimum length.

I'll introduce a named constant MinBurracoLenght and use it for every one of these comparisons. The spelling of that name is unusual, but it is what callers will reference, so I'm keeping it as is. The validator already reaches into the logic layer, so it will refer to it as RunValidator.MinBurracoLenght. That means the constant has to be public and accessible from there, and I should confirm that RunValidator is where it is declared. Every comparison operator stays exactly as it is (`>=` for acceptance, `<` for rejection), so behaviour is unchanged. Tests should pin that a 6-card valid run is not a burraco and a 7-card one is. They should also pin the same boundary through WillBeBurracoWith and the closing check, both for a new run and for an attach.